The local names in the endless-mode random tower code are hard to follow. The weighted pick calls its random draw `randomIndex` and its running total `tempWeight`. The tower-selection helper has an index array named `towerArr` right next to the real `towerArray`. The placement method holds the game UI in `reftUI`. The redraw counter is `revTimes`. Anyone reading or changing this logic has to decode these names first. I want them renamed so each one says what it holds. Behaviour must stay exactly the same, and this is a readability cleanup only.

This class already has comments explaining the tricky parts. The weighted pick walks cumulative weights until the sum passes a draw in [0, totalWeight). The selection helper uses positions 0–2 for NULL, positions 3–4 for other types, and all five when isRandom is set. The feature-tower loop allows a limited number of redraws, here 20, before it falls back to the rotation index rTowerIdx. The variable names work against those comments. In the weighted pick, `randomIndex` is not an index at all: it is the drawn value compared against the sum, while the real result is `index`. `tempWeight` is the running cumulative sum. In the helper, `towerArr` sits beside `towerArray` but holds positions into it, not towers, so the two are easy to mix up. `reftUI` is unclear as a name. `revTimes` is really the number of redraws left.

I'm renaming these to match the comments. `randomIndex` becomes `draw` and `tempWeight` becomes `weightSum`, so the comparison `weightSum > draw` reads as the cumulative-weight rule the comment describes. `towerArr` becomes `positions`, which separates it from `towerArray`. `reftUI` becomes `gameUI`, and `revTimes` becomes `redrawsLeft`. I'm leaving `randomIdx` in the helper and `idx`/`rTowerIdx` in the loop alone, since those really are indices. I considered restructuring the helper, for example by indexing the range directly instead of building small arrays. I decided against it because the goal is readability without any risk to behaviour, and the arrays make the position sets obvious. The same spelling cleanup is happening elsewhere in the project, such as `stateNuber` becoming `stateNumber` in FsmManager's ChangeState.

Every rename is local to a method body. None of these is a field, parameter or public member, so no caller needs touching. The things to get right are the conditions themselves. The weighted pick must still use the strict `>` against the draw, and mRandom.Next(0, totalWeight) must stay unchanged. The helper still uses UnityEngine.Random.Range over `positions.Length` and returns `towerArray[positions[randomIdx]]`. The redraw loop still decrements before checking `<= 0` and falls back to rTowerIdx. In RandomPlaceTower, the renamed `gameUI` must be used in all three places: the isBuilding check, CancelGhostPlacement, and the final RandomPlaceTower call.

A test should pin down the weighted pick with the documented example. With weights {10, 20}, draws 0–9 should give index 0 and draws 10–29 should give index 1, most easily by seeding mRandom or checking the boundary draws 9 and 10. For the helper, a test should check that a NULL type only ever returns towerArray[0..2], a non-NULL type only towerArray[3..4], and isRandom any of the five. These should pass identically before and after the rename.